The world-building code for tracks A and B each carries its own private helper for making an object that holds nothing but a trigger box. In this file the helper is TrackATrigger; the other track calls its version TrackBZone. The two do the same thing under different names. The tests have a similar problem: each test class rebuilds its own way to load level 1, find the bus, and look up track parts by path. I want one shared way to build a trigger-only object, usable by every track builder, and the tests should stop copying their level and lookup plumbing.

Today this builder makes most of its trigger areas through a private static helper, TrackATrigger. It takes a name, a parent transform, x and y offsets, and a width and height. It creates the child with Obj, puts a trigger BoxCollider2D on it through Box(go, width, height, true), and returns the GameObject. The boost pad, the bird and birds triggers, the bubble lift, the water entry, the balloon exit, the gift range, the gold-ball magnet, the gravel bridge, the ocean rain and the hit-car add-trigger all go through it. The track B builder has TrackBZone, which is called with the same argument shape and is used the same way. It is probably the same body under a different name.

The duplication exists only because each track file grew its own copy. World is a partial class, and the shared file already holds Obj and Box, so a trigger-only zone belongs next to them. I'll add a public static Zone with the same signature and body there, with a one-line comment saying it holds only a trigger box. Then I'll delete TrackATrigger and point every call site here at Zone. The track B builder does the same swap and drops its private TrackBZone.

I could keep TrackATrigger as a thin wrapper that forwards to the shared helper. That keeps two names for one thing, which is what I'm trying to remove. I could also fold the zone case into Box, but Box returns the collider, and the callers here want the GameObject, because they assign it to fields like _Trigger or _AddTrigger, or pass it to Add<T>. A separate helper that returns the object keeps those call sites unchanged apart from the name.

Behaviour has to stay identical. Every call must keep its exact offsets and sizes: for example (0, -3, 4, 4) for the bird triggers, (20, 5, 4, 20) for the balloon exit, and (0, 10, 30, 20) for the ocean rain. The names must stay the same too, because tests find objects by path, such as "BirdPoo/Trigger" or "Birds/Trigger". One edge case is the magnet, which is parented to gb.transform rather than to r; it only needs the rename, with the parent argument unchanged. The EnterWater and OceanRain zones are passed straight into Add<T>, and that still works because Zone returns the GameObject. Track B sets tags on some returned zones, and that works for the same reason.

On the test side, TrackATests and TrackBTests each load "exp_1", step the engine once, and reach into (App.MgrScene as Mgr_Exp)._Bus. Both also walk GameObject.Find("Track") to reach parts. I'll switch them to shared Play helpers: Play.Level(), Play.Bus and Play.Track(path). Their local Part, Go and Level helpers then go away. Track A keeps its own Level method, because it still caches the body collider and the rigidbody, but it calls Play.Level() and Play.Bus inside it. I still need to check that Play.Level() does the same scene load and single step that the tests rely on, so that Start calls have run before the tests assert anything.

For tests, the existing track tests are the check: every trigger must still exist at its path with a trigger box of the right size, and the behaviour tied to it must still fire. One direct test would be useful on the shared helper itself. It would check that Zone creates a child under the given parent at the given local offset, with a BoxCollider2D whose size matches and whose isTrigger is true.